The drawing helpers read vector components and constants through names that say nothing, such as dje_z4YYDLJFR_ejd for the first component, dje_zSSQQKY5C_ejd for the second and dje_zUD6HX7RF_ejd for the unit Z axis. This makes the geometry code for arrows, tapered bands, outlines and triangle colouring very hard to review, because nobody can tell at a glance whether a line mixes up X and Y. The wanted outcome is that these spots use the plain names X, Y and UnitZ, with drawing output exactly as it is today.

Every geometry routine in DrawingHelpers reaches into a Vector2 or a Vector33 through unclear member names. ToSkPoint builds an SKPoint from point.dje_z4YYDLJFR_ejd and point.dje_zSSQQKY5C_ejd. The inset branch converts offset polygon points back the same way. The triangle colour pass normalises vertices against min and range with these names. The tapered band and the outline routine both build a rotation about Vector33.dje_zUD6HX7RF_ejd. The code runs, but a reader has to infer from context, for example from SKPoint's argument order, that the first name is X and the second is Y. The arrow routine shows the cost: it swaps the two components and negates one to turn side by 90 degrees, and the comment has to carry the whole explanation.

I want these reads and the axis constant to use X, Y and UnitZ, so each expression can be checked directly. The other files that change at the same time do the same renaming elsewhere. The bitmap tile code starts using Vector33.Zero and Vector33.UnitZ. The support tree generator reads and sets Z. The canvas base renames the components of its own Vector2 and the axis constant of its Vector3, whose member names differ from those used here. The vector types probably need to expose these names, and that part still needs a look. I am not wrapping the old names in extension helpers or adding local aliases. That would leave two vocabularies in use, and the SKPoint conversions already suggest the natural names.

This is meant as a pure rename with no behaviour change, so the edge cases are about keeping every mapping intact. ToSkPoint must still place X first. The triangle pass must still divide the X difference by range.X and scale by width, and the Y difference by range.Y and scale by height. Each swap must keep its exact pattern. In the arrow head, headLeft stays (-side.Y, side.X) and headRight stays (side.Y, -side.X). In the outline routine, the reversed profile is still mirrored by negating Y, only the X part is multiplied by difflength, and origin is added to both components. The integer truncations in the tapered band, (float)(int) on each corner coordinate, and the (int) casts on outline points must stay as they are.

Some things stay untouched. Reads from SKPoint, such as o.X and t.X, already used X and Y. The angle maths with Math.Atan2 and its argument orders are unchanged. The rotation axis is only renamed, so Quaternion.CreateFromAxisAngle still turns the offsets about the Z axis.

Elsewhere, every file that touches these members has to move in the same step, or the build breaks on the old names. That covers the icon drawer, the bitmap tile, the canvas base and the support tree generator, plus further files. In the generator a local variable still carries the old name, so it is harmless but worth tidying later.

A test should pin down the mappings, not the names. ToSkPoint on (3, 5) gives an SKPoint with X 3 and Y 5, and ToVector2 round-trips it. A horizontal arrow produces head corners symmetric about the shaft. The tapered band from (0,0) to (0,10), with equal widths, produces corners at x equal to plus and minus half the width. The outline routine on a known profile keeps its winding and scale. Comparing rendered bitmaps from before and after would catch any transposed component.